When the backend gives no answer, claiming a bonus such as the video gem reward never calls back the caller, so the UI waiting on it can hang. The claim should always report back, passing false on failure, like the other backend calls in this scenario.

In the backend test where every request gets "NO_ANSWER", the callbacks from FetchFriendRewardsData and the calls after it record their results in order. The ClaimBonus callback only adds a fixed "bonus" string, and the expected list has no such entry. That means the callback for BonusCode.VIDEO_GEM is never invoked on this path, probably because the failure branch in ClaimBonus logs the error and returns without reporting. A caller that waits for that callback to re-enable a button or close a spinner never hears back. I want the failure branch to call the callback with false, matching the other calls.

In the test I'll record the ok value itself, not a constant, so the test checks that the callback fires and that it reports failure. The expected sequence then gains one more false before the true. The count of four "NO_ANSWER" error logs should stay the same, because the request still fails the same way and only the callback changes. I'll also check that the success path still passes true exactly once.